The nearest-point searches in PatchCurve are hard to follow because their working variables have misleading names. In each coarse-to-fine search, the variable holding the best curve time found so far and the one holding the smallest distance so far are called inv_d and inv_v. The "d" one actually holds a time and the "v" one a distance, so readers assume the opposite. The node-collection code also uses the terse name nds. I want these renamed so each name says what it holds, with no change in behaviour, so the search logic can be reviewed and maintained safely.

The three search methods share one shape. Each starts with min at 0 and max at length, and seeds two floats with 10000. Inside a do-while it steps t from min towards max by jump_t. For every sample it computes a distance s: the 3D distance to v in the first method, or the absolute x difference against TimeToPos(t).x in the other two. When s beats the current best, it records both s and t. After each pass the window narrows to one jump_t either side of the recorded t. The loop runs while the window width is at least 0.1f. The recorded t lives in inv_d and the recorded s lives in inv_v. The names suggest the reverse, and nothing else in the code explains them. The first method returns inv_d directly, and the other two return the centre of the final window.

The fix is a pure rename: bestTime for the time and bestDistance for the smallest distance. I considered more structural tidying. The three loops are nearly identical and could share a helper, and they differ in small ways: < versus <= on the upper bound, jump_v of 3 versus 4, the zero-step break, and whether they return the sample or the window centre. Folding them together would risk changing exactly those details, which is out of scope. I'm keeping each method's control flow untouched and only changing identifiers. The same goes for nds in the node-refresh block, which becomes childNodes, since it holds the PatchNode components gathered from children.

The edge cases matter only because I must not disturb them. Both seeds stay at 10000, so on a first pass with no samples bestTime remains 10000. The window-may-extend comment and the zero-length break stay put. The existing comments refer to behaviour, not to the old variable names, so they need no edits, though I should grep for any stray mention of inv_d or inv_v. I need to rename every use within each method, including the min/max updates and the first method's return, or the compiler will catch it. The variables are method locals, so nothing outside the file can depend on them. The one nearby name I'm not renaming is the _Pos_ToTime3D_BY_X_cache field, whose users still need a look before anyone touches it.

The risk is a missed or swapped assignment. For example, writing bestTime = s would silently change results while still compiling. I'll read each updated block to confirm that the distance goes into bestDistance and the time into bestTime, and that min and max are built from bestTime.

For tests, behaviour should be identical, so a regression check is enough. For a small fixed curve, record the outputs of the 3D nearest-time method and both x-based lookups for a handful of inputs. Include points off the ends of the curve and a single-node curve where length is 0. Then assert the same values after the rename. A node-refresh check should confirm the nodes list still holds every child PatchNode in the order GetComponentsInChildren returns them.